The star-rating display in MainUI's show_star is hard to read because its local variables have cryptic names (nn, n1, bottom). Rename them so the whole-star and half-star logic is obvious to maintainers, without changing how stars are shown.

show_star takes the plane's star value from MenuDataController.instance.PlaneData[CurPlane].star and multiplies it by 10, truncating to an int. Dividing that by 10 gives the count of full stars. A nonzero remainder means one half star goes at the next index. The loop over forstars sets "JS_xing2" below that count and "JS_banXing" at the half-star index. None of this is wrong, but nn, n1 and bottom say nothing about what they hold. "bottom" is the most misleading, since it really means "there is a half star".

I'm only renaming: all, full and ishalf. The arithmetic and the comparisons (i < full, i == full && ishalf) stay exactly as they are, so rendering should not change. A tidy-up of the ternary into a plain comparison is possible, but I'm keeping it out so this stays a pure rename. The locals are scoped to this method, so nothing else depends on the names. A quick check that, for example, a 3.5 rating still shows three full stars and one half star is enough.